Several services that the core relies on cannot be resolved from the container at startup. Page sets opened without a user have no language model provider, so they get no word prediction or language support. The voice account client cannot be requested from the container. Code that asks for the signal library gets nothing, even though the IR handler already provides that functionality. Core message dialogs have no implementation either. All of these should resolve. The signal library must be the same object as the IR handler, and page sets opened without a user should follow whoever the current user is.

Right now the bootstrap registers `IIrHandler` as a singleton backed by `IrHandler`, but nothing registers `ISignalLibrary`. Since `IrHandler` is also the signal library, the simplest fix seems to be `RegisterSingleton<ISignalLibrary, IrHandler>`. That would give the container a second, independent `IrHandler` with its own state, so signals learned through one interface would not be visible through the other. Instead I'll register `ISignalLibrary` with a factory that calls `GetRequiredService<IIrHandler>()`. Both interfaces then share one instance. The factory runs lazily, so registration order shouldn't matter, although placing it right after the handler keeps it readable. `SnapApplication` already uses the same forwarding pattern for `IEulaDialogHelper`, which it resolves to `SnapViewModel`.

For page sets opened without a user, `PageSet.LanguageModelProvider` needs something to resolve to. I'll add a small provider that takes `IUserService` and, on each `GetLanguageModel` call, reads `CurrentUser` at that moment. Capturing the user at construction would go stale after a user switch, because the provider is a singleton. When there is no current user it returns null. Callers probably already handle a null model, but that still needs a look.

`QuadaDorVoiceAccountClient` gets a concrete self-registration as a singleton next to the other voice clients, because its consumers ask for the class directly. On the view-model side, `ISnapMessageAlert` gets an implementation built on `IDialogPresenter`, and its doc comment should say that SnapApplication registers it.

Tests should check that:
- `ISignalLibrary` and `IIrHandler` resolve to the same reference.
- The language model provider returns null with no user and follows a change of current user without being re-resolved.
- The voice account client and the message alert resolve.